The local translations tab needs to know whether the current user is the one whose turn it is on a document division. Today divisions offer no such check. It should answer yes only for the assignee of the current workflow phase, matching names case-insensitively.

The division class already resolves a user's role through GetUserRole. That returns the role someone holds, preferring the current phase when the user holds several. It does not say whether this user is the one who should act now. The local translations tab needs that answer, so I am adding it next to GetUserRole. The document info class gets a matching method in the same change, so both stay consistent.

The status comes from BasicWorkflowInfo.WorkFlowStatus. It maps to one name: Reviewer2Name when IsR2, otherwise Reviewer1Name when IsR1, otherwise TranslatorName when IsTrOrUnknown, otherwise nobody. An empty or null assignee always gives false. Names are compared with InvariantCultureIgnoreCase, the same as GetUserRole. I check the phases in the order R2, R1, Tr, so if the predicates ever overlap the later phase wins. Tests should cover each phase, case differences in the name, an empty assignee, and a status outside all three phases.